Opening a document in the PDF/UA validation code goes through an unclearly named namespace and several different entry points: Load, Open, OpenMatchingVersion, and an unreadable method name. Callers also depend on concrete document classes. We want one readable way to open a file or stream, used everywhere, so the code is easier to follow and maintain.

In this file the validation code imports an unclearly named namespace, AZIn8kWgVarE72gB8K5, to reach PageDocument. It opens the cached document2 with PageDocument.Load(filePath) in two places, and each of those calls is wrapped in a catch for PageException. AddAnnotationToNode takes a concrete PdfFile. Other files do the same job in different ways: PageDocument.Open, OpenMatchingVersion, and a call with an unreadable name. They also pass PdfFile or MatterhornDocument around as the document type. I'm switching to the PdfReport namespace, opening by path through OpenFile (OpenStream for streams), and typing parameters as IPdfFile. That keeps the project on one entry point instead of adding one more overload, and callers only depend on the interface.

The document2 field changes to IPdfFile elsewhere, so the assignments here have to match it. AddAnnotationToNode only calls GetCatalog().Root on the file, which presumably IPdfFile provides. That still needs a check, along with every other caller that passes a concrete type into these methods. I'm assuming OpenFile still throws PageException on a bad file, and a test should confirm it so the existing catch blocks keep working. A test should also confirm that document2 is parsed only when it is null and reused after that.